With no lives left, starting a friend match from the leaderboard still goes ahead, because the life check always passes. Instead, the player should stay on the leaderboard and see the no-life dialog counting down. When the countdown ends, one life should be granted and shown.

Today CheckLifeToPlay simply returns true, so a match starts even at zero lives. NavigationMenu.Update is empty, so no in-session timer starts when a life is spent from full, no life is granted when the timer runs out, and the dialog has no countdown to show. I am making CheckLifeToPlay return false at zero lives and open the dialog when asked. Update will start a 1800-second timer when timeOfNextLife is negative and lives are below the cap (6 if the larger cap was bought, otherwise 3). It will grant a life once the timer is due, and keep the dialog's minutes and seconds current while it is showing.

SaveUserData also needs fixing. With a timer running, it keeps the old save time, so a restart can count the same elapsed time again. It should save the moment the current 30 minutes began, so offline regeneration credits only time for which no life was granted. The saved-data tests should pin down that repeated launches 75 minutes after the timer began stay at 2 lives. My billing test sets LIVES to 0, calls StartMatch(null) and checks three things: the scene stays on the leaderboard, the dialog is activating with a timer reading 29:5x, and after 1800 seconds the lives label shows one life. It also checks that no exceptions were thrown and restores the original lives count.